Explosion handling compares a rigidbody's layer to hard-coded integers from Enums.GameObjectLayer. If the layer order in the project settings changes, destructible pieces stop being released and troopers get pushed. Layer checks should follow the layer names set up in the editor.

In the drone's explosion code, each rigidbody caught in the blast is checked against (int) Enums.GameObjectLayer.Destructible and (int) Enums.GameObjectLayer.Trooper. Destructible bodies are made non-kinematic with no push. Everything that is neither destructible nor a trooper gets AddExplosionForce(300, transform.position, 10.0f, 3.0f). Troopers are left alone. The check only works while the enum values match the layer slots in the editor. If they drift apart, a trooper could be blown around or a destructible could stay kinematic. I'll resolve the index with LayerMask.NameToLayer on a name from Enums.GameLayer, so the editor stays the single source of truth.

The destroy-object explosion code does the same Destructible comparison, so it has to change the same way. Other users of GameObjectLayer probably exist and still need a look. NameToLayer returns -1 for an unknown name. A typo in GameLayer would then quietly match nothing, and troopers would be pushed. A test should place a body on each named layer and check that it is released, pushed, or left alone as expected.